Several Character operations misbehave. CheckFade asks for a fade when the requested file is the same as the current one, and throws on empty arguments. PlayDifMotion starts and stops the current motion instead of the requested dif timeline. The GetFile, GetCharacter and GetMotionName getters never hand anything back. Switching character on the same files loses the files instead of reloading the model.

CheckFade returns true when the lowercased first base name equals the requested file, which is inverted: a fade should come from a different file. It also guards with `file[0]!='\0'`, a C-style test that throws on an empty string. The character and motion checks have the same `[0]` problem, and so does the fade-flag condition in the character switch. I'll test `Length!=0` instead, so empty requests fall through rather than throwing. In PlayDifMotion the playing check already uses the requested name, but StopTimeline and PlayTimeline use sMotName. The "stop the previous one" branch runs only when sMotName is empty, and then stops that empty name. It should stop sMotDifName when that is set, then play `mot`. The getters assign to by-value parameters, so callers get nothing back; making them `out` fixes that. Their call sites probably need a look.

The character switch does `bef = sBaseName` and then `sBaseName.Clear()`. Because both names refer to one list, SetFile then receives an empty list. Copying the list first keeps the files. The test should pin these points. A dif timeline plays under its own name, and the getters return the file and motion. A different file asks for a fade, the same file or empty arguments do not, and a change to the first dif entry alone gives false here. After SetCharacter("kana", false), a new asset is loaded and one file remains.